In PlayerCamera's ApplyPositionDamping, the damped position result sits in a local named currentVelocity. The name is misleading because the value is a position, while the real velocity lives in the velocity field. Readers tracing the camera's momentum behaviour confuse the two. The local should be renamed to say what it holds, and behaviour should not change.

ApplyPositionDamping reads the transform's current position and runs Mathf.SmoothDamp on each axis toward newTargetPos. It passes this.velocity's components by ref, with smoothLag and maxSpeed, and assigns the resulting vector to transform.position. SmoothDamp returns the new position and writes the updated velocity through the ref argument. So the local called currentVelocity is really the damped position. Placed next to the comment about the shared velocity field carrying momentum across state changes, the name invites exactly the confusion that comment tries to head off. I'm renaming it to dampedPos and nothing else.

The comment stays. The x, z, y order of the SmoothDamp calls stays. The arguments stay. The field this.velocity keeps its name, because it is the actual velocity and is probably referenced elsewhere. The local has no uses outside this method, so nothing else needs to change here. The other renames going in with this one are the same kind of clarity pass on GUI code. A test only has to confirm that camera positions and velocity over a sequence of frames match the behaviour before the rename. There is no new edge case.